Several profile and progression tests repeat the same setup: create the window manager, start the profile, and make the first owned car the active one. Several also repeat the same disconnect-and-reconnect steps to simulate a fresh login. The copies hide what each test is about and must all be kept in step by hand. The wanted outcome is for each test to read as one plain step, "a new player driving their first car" or "log in again", written in one shared place.

Today this test (suspension offset survives a login) builds a "Windows" GameObject with a WindowManager, calls Profiles.Start, reads OwnedCars[0], and calls SetActiveCarId with it. Later it calls Hub.Disconnect(true) and Hub.Connect, then waits in RunUntil for HubState.Connected. The favourite-car, new-player and race-result tests have the same lines. I'll add two helpers next to Start in Profiles. StartDriving does the window, start and active-car setup. LogInAgain does the reconnect. The helpers use the EB.Sparx state name in full, so files that only needed EB.Sparx or UnityEngine for these lines can drop those usings. Here that means both.

With the active car set, this test can take `before` from profile.ActiveCarRecord instead of cars.OwnedCars[0]. That says what the test means: the car being driven. The favourite-car test that only uses Start keeps its own OwnedCars[0] lookup. I keep its separate carId read, drop its window setup and swap in LogInAgain. The assertions stay as they are. The check that matters is still that the suspension offset is on ActiveCarRecord after the next login.